The guild join handlers compare server result codes against bare numbers, and the numbers mean different things per packet. "Already in a guild" is 2 for a join request but 3 for an accepted invite. The daily re-join limit is 8 for a join request but 4 for an immediate join or an accepted invite. This makes the code hard to read and easy to break when codes are added or renumbered. Each comparison should name the outcome it checks, matching the packet's own result definitions. The behaviour players see must stay exactly the same.

The sequence has three result handlers: join request, immediate join, and accepted invite. Each one allocates its result packet and first filters out every code it does not handle specially, showing only the server message for those. It then branches on the remaining codes. The daily re-join case formats `RejoinLeftSec` into the message with `GameUtil.GetTimeStr`. The already-in-a-guild case opens a `ModalType_NewOK` modal whose callback is `GuildManager.Instance.GotoGuild`. All of this keys off literals: 0, 2 and 8 for `PKT_RequestJoinGuildResult`; 0 and 4 for `PKT_JoinGuildImmadiatelyResult`; 0, 3 and 4 for `PKT_AcceptInviteGuildResult`. The only thing telling a reader what 4 means is the comment above each block.

The root problem is that the same meaning has a different number in each packet. Copying a branch from one handler to another is a trap, because the numbers look interchangeable when they are not. The packet classes already scope their result codes per type. Referring to `SUCCESS`, `FAILURE_ALREADY_GUILD` and `FAILURE_DAILY_RE_JOIN_GUILD` through each packet's own `e_ResultCode` makes the per-packet mapping explicit and ties it to one definition.

I keep the `ResultCode` property as it is and cast each enum member to `(int)` at the comparison. Changing the property's type would be cleaner at the call sites. But it would touch the packet read code and every other consumer of `ResultCode` across the project, which is far more than this cleanup needs. I also considered rewriting the guard-plus-ifs into a switch. I am leaving the control flow alone so that the order of checks and the early returns stay identical; the point here is readability of the values, not restructuring.

The packet classes carry the same literals in their read methods. `PKT_RequestJoinGuildResult` returns early unless the code is 0 or 8. `PKT_JoinGuildImmadiatelyResult` does the same unless it is 0 or 4. These guards decide whether `RejoinLeftSec` and the name fields get read at all. They have to stay in lockstep with the UI checks, or the daily-limit message would format an unread value. I am switching those guards to the enum as well. `PKT_AcceptInviteGuildResult` probably has a similar guard and still needs a look. The comments above each handler still cite the raw numbers. That is accurate, but it is now redundant with the names and worth a look.

Edge cases are all about exact equivalence. Each enum member I use has to equal the literal it replaces in that specific packet. For request join, that means `FAILURE_ALREADY_GUILD` is 2 and `FAILURE_DAILY_RE_JOIN_GUILD` is 8. For accept invite, they are 3 and 4. For immediate join, the daily limit is 4. If any of these differ, a code silently falls into the generic message path and loses either the formatted wait time or the go-to-guild modal.

A test should assert those per-packet enum values against the numbers the server sends. It should then drive each handler with every special code and one unhandled non-zero code. The checks are: success proceeds, the daily limit shows the time-formatted message, already-in-a-guild opens the OK modal with `GotoGuild`, and anything else shows only the plain message.